The program cannot yet produce ÁNYK import files, because the database does not store what each form field is. Per form, it needs the field's program code, sheet, position, data type, maximum length, whether it is mandatory, its error text and its ÁNYK identifier. The data should be seeded from a CSV.

Right now the Nyomtatvany entity holds only an ID key, so it records nothing about form fields. The new ÁNYK export code has to look fields up per form by their program code and turn them into ÁNYK identifiers. Without columns, the seeding from Nyomtatvany.csv and the dictionary built on Nyomtatvany1 and AkcioAzon have nothing to read. I am adding plain properties that match the CSV row model: Nyomtatvany1, Kod, Adoazon, Adattipus, MaxHossz, Lap, Sor, Oszlop, Dinamikus, EAzon, AkcioAzon, Kotelezo and Hibauzenet. This keeps the reference data in the database like IRSZAM, instead of hardcoding it.

One edge case matters: the lookup uses ToDictionary on AkcioAzon, so a duplicate code within one form would throw. A test should seed the CSV and check that each field maps to its form. It should also confirm that AkcioAzon is unique per Nyomtatvany1 and that EAzon is filled in. The database schema and the CSV row type probably need matching changes, which still need a look.